When the formatter's TypeFormat is TypesWhenNeeded, a class record carries no member types, and its primitive members do not come out the way the runtime's BinaryFormatter writes them. The runtime formatter writes such members as bare values and works out their types from the local field. As a result, streams do not move cleanly between the runtime formatter and this one in that mode, in either direction. Both type styles should interoperate with the runtime formatter, and round-trip within this formatter.

Right now ObjectWriter keeps a memberTypesWritten flag. It is set from withTypes around each class's WriteMemberValues, and forced to true inside WriteArray. StoreValue writes a primitive raw only when that flag is set. When a class is written without member types, it wraps every primitive member in a record instead. That is not what the runtime formatter does. Under TypesWhenNeeded it writes primitive members bare, and the reader has to take each member's type from its local field. So our output does not match the runtime's layout, and our reader, which marks every member as ObjectType when no types are present, probably fails on the runtime's stream.

I could keep the wrapping and teach only the reader to cope. But then what we write would still differ from the runtime's format. Instead I'll make StoreValue always write a primitive raw whenever TypeTable says the type is primitive, and delete the flag and its save/restore in the class and array paths. The reader side needs the matching step. After each member is resolved against the serializable members, if the record had no types and the local field type is primitive, the member's BinaryTypes entry becomes PrimitiveType and its TypeInfos entry gets GetBinaryTypeCode of the field type. A member with no local match stays ObjectType. That lookup casts members to FieldInfo, which I expect holds for serializable members, but it deserves a check.

For tests, the interop test should run both directions, ToRuntime and FromRuntime, under both TypesAlways and TypesWhenNeeded. The test helpers need to take the style and set it on both formatters. The round-trip test should check the header byte for each style through one formatter reused across the styles, and then round-trip List<int> and Primitives once through that formatter, left on TypesWhenNeeded.